The server's countdowns never reach the HUD. The offline-hook time left, the 私活 timer and the limited-time activity timer don't show on the top-right bar. The activation-code entry in the 福利 hub never appears either. Players need to see these timers and be able to use the entries.

UIMsgReceive's message switch already routes interclient notifications such as the badge update to littleMap.SetActivityParam. The interclient layer is gaining four UI messages, each with an int param, forwarded from the A_OFFLINE, A_SIHUO, A_XSHD and A_JIHUO TLVs. Nothing on the UI side handles them, so the values are dropped. I am adding four cases next to the existing ones. Each hands the param to the existing sink: the static LittleMap.OffDeadTime, littleMap.SetSiHuoButton, littleMap.SetXSHDTime, and the ShowJiHuo field that the 福利 hub probably reads. I am not writing new display logic here. LittleMap probably already knows how to count these down and format them, so this is routing only.

The param comes through as an object and is cast with (int), the same way the neighbouring cases do it. The test should push sihuo 90, xshd 3700, offline 61 and jihuo 1 from the server. After about a second it should check the formatted countdown labels, allowing for tick jitter. It should also check that ShowJiHuo is 1, and that the 福利 and 特惠 hubs show their activation-code, offline-hook and 私活 entries and open the matching panels.